The private helper that loads and refreshes random tasks is named LoadAndRefreshRandomTaskInNeed. That reads like a typo and does not match its sibling LoadAndRefreshUserTaskIfNeed. A similar misspelling exists elsewhere in the service layer. The names should be consistent and correctly spelled so the code reads cleanly and is easier to search.

During initialization, the task service loads allTaskListCache and then builds the user-task and random-task caches through two helpers. The user helper ends in "IfNeed", but the random helper ends in "InNeed". This is a plain naming slip, and it breaks pattern-based searches and makes readers wonder whether the two differ in meaning. I'm renaming the random helper to LoadAndRefreshRandomTaskIfNeed and updating its one call site in Init. The body stays as it is: it reads "RandomTask" from ServiceDataUtil and filters tasks by ConditionType.Random.

The method is private, so the rename should not reach outside this class. Still, I'll search the project to confirm nothing else mentions the old name. I'm also fixing the matching typo in the cat-random service at the same time, renaming LoadAndRefesh to LoadAndRefresh. Behaviour is unchanged, so no new test is needed. Building the project and checking that initialization still fills both task caches is enough.